The test host for the sample SharePoint site can send one request with a form I build myself. It has no way to act like a browser on a WebForms page. The new settings, login and provision page tests need several round trips: load a page, change a field or two, post it back, then post the result again. Building the viewstate, event validation, hidden fields and current selections by hand for each step is brittle and hard to read. I want the tests to say only what a user changes. Everything else the page already holds should be posted back as it stands.

Today the host offers `Send(user, page, form)`. It builds an `HttpRequestMessage` with basic auth for the given user, attaches the dictionary as `FormUrlEncodedContent`, and returns the raw response. That is enough for a single GET. A WebForms postback, though, only works when the hidden `__VIEWSTATE` and `__EVENTVALIDATION` fields come back along with whatever the controls currently hold. The settings page tests chain postbacks, picking a site, then a library, then saving. So each step has to carry forward what the previous response rendered.

I'm adding two small helpers: an extension `Text()` on the response and a `Get(user, page)` that returns the body. On top of those goes a `Postback(user, page, html, changes)` that scrapes the form from the given HTML and then applies changes written as "name=value". A bare "name" removes the field, which is how a test unticks a checkbox. I'll use regexes on the rendered markup rather than load it into an XML or HTML parser. WebForms output isn't well-formed XML, and the project has no HTML parser, so adding one for the test harness isn't worth it. The markup these pages render is predictable enough that a regex over `<input …>` and `<select …>…</select>` is fine.

The edge cases follow browser rules. Submit inputs are skipped, so a test names the button it clicks. Checkboxes and radios count only when `checked` is present, and a checkbox without a value sends "on". An input with no type is treated as text, and attribute values are HTML-decoded. For a select, the `selected="selected"` option wins. If nothing is selected, a drop-down falls back to its first option, but a listbox (one with `size=`) sends nothing. Changes are applied last, so they override scraped values.

What needs pinning down is the full flow in the new page tests. Custom storage is chosen, then site and library via `__EVENTTARGET`, then a save. The farm item should end up holding the expected environment, CoC, user creation, storage and naming values. Cancel should restore the saved radio. Redirects on those pages also need the request port kept, since the host runs on a free port. That is why the `UriBuilder` calls elsewhere get `Request.Url.Port`.